The number-to-words routine writes some Polish amounts without diacritics. Round hundreds of thousands come out with "tysiecy" and round tens of millions with "milionow". They should read "tysięcy" and "milionów", so that the spelled-out amounts, which probably end up on documents, are correct Polish.

In the branch for round hundreds of thousands, where TysD and TysJ are both zero and TysS is not, Digits(7) is set to the literal "tysiecy ". In the millions branch, when MilJ is zero, Digits(10) is Group3(MilD) followed by "milionow ". Both literals are missing their Polish letters, so amounts like 300 000 or 20 000 000 come out misspelled. I fix only these two literals so they carry ę and ó, and keep the surrounding conditions and trailing spaces as they are.

The same plain-ASCII spelling probably appears elsewhere in the file: in the Group tables, in other thousands or millions endings such as "tysiace" or "miliony", and in the currency words. Those need a look so the output is consistent. The module's encoding also has to keep non-ASCII characters intact. A test should check that 300 000 ends its thousands part with "tysięcy" and 20 000 000 with "milionów".